When I open the type picker or the incentives picker, the dialog always highlights the first option, even if a different value is already set. The dialog should open with the currently chosen value pre-selected, so users can see what they picked.

Right now both dialogs read the current value into a local (selected from TypeBlock.ValueText, selectedI from IncentivesBlock.ValueText). They then call SetSingleChoiceItems with a hardcoded checked index of 0. So the radio mark always sits on the first item, whatever the block shows. If the user confirms without tapping, the local still holds the old value, so the highlight and the result disagree. The fix is to pass the index of the current value within the values and incentives arrays, found with Array.IndexOf.

One edge case: when ValueText is empty or not in the array, Array.IndexOf returns -1. For Android's single-choice list, -1 should mean nothing is checked, which is probably the right result for an unset field. That still needs checking on a device. A test should open each dialog after setting a non-first value and check that the matching item is the one checked.